The shop tab's notification badge has two faults. When only the first slot is noteworthy, the badge hash comes out as 0, the same as "nothing noteworthy", so the badge misses it. Also, refreshing the list can go out of range or skip entries when removing an expired pair causes the list to refresh again and shrink further. The badge should reflect every noteworthy slot, and refreshing should stay stable.

GetNotificationHash folds each noteworthy index i into the hash as hash * 13 + i. Index 0 therefore adds nothing. A lone noteworthy slot 0 hashes to 0, which is exactly the "no noteworthy slot" value, and slot 0 in front of other slots also leaves no trace. Counting each index from 1 fixes this, because a noteworthy slot always adds at least 1. I considered seeding the hash with a nonzero start instead, but then the "nothing noteworthy gives 0" contract would break, so the +1 offset is the cleaner choice. The doc example becomes (0*13+2)*13+4 = 30 for slots 1 and 3.

RefreshList walks taskPurchasables backwards. Dropping a pair updates the badge, and the badge calls GetNotificationHash, which calls RefreshList again, so the list can shrink by more than one mid-loop. A plain i-- can then index past the end. Clamping with Math.Min(i, Count) - 1 keeps i valid. Tests should check that slot 0 alone gives a nonzero hash, and that a nested refresh which removes several pairs does not throw.